In the expert assistant's Reset method, the local flag that records whether the aids' circuits are compatible has a name that says nothing about its purpose. Readers can't tell what it tracks. It should be renamed clearly, with no change in behaviour.

Reset starts a local boolean as true and switches on CurrentSide. In the binaural path it sets the flag to false when the aids cannot share one binaural assistant. After the switch it copies the flag into IsCircuitsCompatible and raises a change for IsValidMemorySelected. The logic is fine. The problem is the name area51, which is unclear and gives no hint that it holds the compatibility result. I'll rename it circuitsCompatible to match the property it feeds. I'm keeping the local rather than setting IsCircuitsCompatible directly inside the switch. That keeps the single assignment after the switch, and it probably avoids extra change notifications if the setter raises them.

The variable is local, and its three uses all sit in this method, so nothing else needs to change here. The same cleanup applies to the tables view, where side1, incParam1, weNeedToDoIt and thingy get descriptive names too. No test should need to change. Existing coverage should still show IsCircuitsCompatible as true for Left and Right resets and false for an incompatible binaural pair.